The auction scene controller no longer compiles against the reworked core and audio code. It still imports namespaces that are gone, such as the old GameRules namespace and SceneAddditiveManagerNS. It compares against an auction-mode enum that has moved, casts player states to int, and calls catapulting on a manager type that does not expose it. Its "how to win" hint also plays the placeholder sounds BLANK_4 and BLANK_3 instead of real voice-over. I want the auction scene to build again, with unchanged behaviour, and the hint to play the proper auction and crown how-to-win voice lines.

Right now the controller imports Frantics.Core.GameRules as a namespace and tests the minigame's rules with AuctionMode == AuctionItemsRules.AuctionMode.ROUND. GameRules is now a type in Frantics.Core, and the mode enum lives on it as EAuctionMode. Because of that, both the using directive and the comparison fail. I'll import GameRules with using static and write the check as GameRules.EAuctionMode.ROUND. The branching stays exactly as it is: ROUND mode asks GetRulesForRoundAuction with LastRound, and anything else asks GetRulesForTimedAuction with LastTime. SceneAddditiveManagerNS no longer resolves and nothing here needs it, so that import goes.

The player manager API has moved as well. ChangeAllPlayerState now takes the state enum directly, so the (int) cast on AuctionPlayer.EPlayerState.WAKE_UP has to go. CatapultPlayer is no longer reachable through the declared type of m_PlayerManager. I could retype the field to AuctionPlayerManager, but the field is probably shared with a base type. A local cast at the one call site keeps that declaration alone. In this scene the manager should be an AuctionPlayerManager, but it still needs a look that nothing else assigns a different manager there. A failed cast would throw in the middle of the winners' sequence. The catapult timing itself stays the same: winners go out boostIndex × 0.4 s apart, and m_CrashPositions is indexed by stand.

The audio ids are being renamed project-wide. Sabotage voice-overs move to GEN_FOX_* names, and the crowd reactions move to GEN_CROWDCHEER and GEN_CROWDBOO. The final-game tutorial now uses AUCTION_INS_CROWN_HOWTOWIN for the non-final auction. To match, the in-game auction hint plays AUCTION_INS_HOWTOWIN, and the crown variant plays AUCTION_INS_CROWN_HOWTOWIN in place of BLANK_4 and BLANK_3. The hint timing logic doesn't change. It waits for the clip's ClipLength, or 1 s when PlayAudio returns null. That null case matters more now, because the new GlobalAudioManager resolves clips by the sound id's name, and a missing asset falls back to the one-second hint. Other files that still use the old sound names or the GameRules namespace will need the same treatment.

Beyond compiling, a test should check four things. A ROUND-mode context must select round rules, and a timed context must select timed rules. The ingameAuction flag must pick the matching how-to-win id. A null clip handle must keep the hint up for 1 s. Catapulted winners must get delays of 0, 0.4 and 0.8 s in stand order.